The static helper class that does temperature conversion and the humidity/dew-point calculations is misspelled as "PhyiscsUtilities". Its constant for the molecular weight of water vapour is also mislabelled as "fog". Every caller repeats the typo: the data record model, the other record types, the importers, the view models and the unit tests. The name is hard to search for and looks careless, and the misleading constant name can confuse anyone checking the formula. Both names should be spelled correctly wherever they appear. Behaviour and numeric results must not change.

Today the record's unit-conversion method calls PhyiscsUtilities.ConvertTemperature on Temperature, DewPoint, TempAlarmMax, TempAlarmMin, and on the nullable TemperatureExternal and DewPointExternal when they are present. It then sets TemperatureUnit last. SetInternalValues and SetExternalValues call PhyiscsUtilities.CalculateAbsHumidityAndDewPoint using the record's TemperatureUnit. Nothing here is wrong in logic. The only problem is the transposed letters in the class name, and inside the class the constant MolecularWeightFog, which is really the molecular weight of water vapour (18.016) used in the absolute-humidity formula.

I'm renaming the class to PhysicsUtilities and the constant to MolecularWeightWaterVapor. I'm not adding an alias or a forwarding class under the old name. The class is static and not public, so its callers are probably all inside this project, and a clean rename can be checked by the compiler. With a forwarding shim the typo would live on and callers would be split across two names. The constant is private, so renaming it touches only the absolute-humidity helper inside the class. I'll probably also rename the file holding the class to match.

The rename has to reach every call site at once or the build breaks. In this file that means the six ConvertTemperature calls in the conversion method and the two CalculateAbsHumidityAndDewPoint calls. Elsewhere it covers the ConvertToUnitsEx override and the parsing of temperatures with units, the importer that converts temp_int, the alarm limits and temp_ext, and the ExternalDataRecord factory. It also covers the settings view model that rewrites the alert limits directly into their backing fields, the chart code that builds absolute-humidity alarm series, and the unit tests. I must keep the statement order in the conversion method exactly as it is, because each conversion has to read the old TemperatureUnit before it is replaced. The null checks around the external values must stay too. After the rename I'll search the solution for "Phyiscs" and "MolecularWeightFog" to make sure nothing is left, including in comments or reflection-based strings, if there are any.

The existing test AbsoluteHumidityAndDewPointAtKnownPoints is the right guard, with only its references updated. It should still check the known points: 20 °C at 50 % gives 8.64 absolute and 9.27 dew point, −10 °C at 80 % gives 1.88 and −12.8, and 68 °F at 50 % gives 8.64 and 48.7. CalculateAbsHumidity at 14 °F and 80 % should still give 1.88. Those numbers staying put is the evidence that renaming the constant didn't alter the formula.